The UI test suite has two separate helpers that answer modal windows during a test. One, in the Setup tests, closes any modal form except the one under test. The other, in the shell tests, fills in a save dialogue or closes message boxes. They are nearly the same code kept in two places, and only one of them can drive a file dialogue. I want one shared way for any UI test to have its dialogues answered as a user would, so the tests stay consistent and the logic is maintained in one place.

Right now SetupTests has a private ClosingMessageBoxes(Keep, Action). It runs a 200 ms timer that closes every modal open form other than Keep, runs the action, and stops the timer. UIShellTests has its own private AnsweringDialogues(FilePath, Action) on a 100 ms timer. That one skips non-modal forms. For a form whose type name is "DialogForm" it types FilePath into the dialogue's fileNameComboBox and clicks openSaveButton, reaching them through Member(f, "owner"). Any other modal form it closes. It never stops its timer before disposing it. The two helpers differ in Keep, in the file handling, in the interval and in stopping the timer.

I'll move a single AnsweringDialogues(Keep, FilePath, Action) into the shared UITestSupport module so both test classes can call it. It takes the union of the two behaviours. It skips Keep and anything non-modal. When FilePath is Nothing it closes every remaining modal form, including a DialogForm, which matches what ClosingMessageBoxes did. When FilePath is set, a DialogForm gets the path and a Save click. I'm choosing this over keeping two helpers, or over having one call the other privately across classes. I'll also stop the timer explicitly after the action, as the Setup version did.

The Setup tests pass their own form as Keep and Nothing as the path. The shell tests pass Nothing as Keep. The interval becomes 100 ms for the Setup tests too, which should only make closing quicker. The existing tests are what should confirm this. The Setup screen's close and the password email still need to complete, and the file-new test still has to end up with the chosen path.